The UI project has type references such as `Catalogos.Catalogo` and `Aplicaciones.Aplicacion`. Inside UI namespaces that share those names, they can bind to the wrong namespace or become ambiguous, so the build breaks or is fragile. Every such reference to a business-layer type should point clearly at the `BI` types.

In ucSeleccionarCatalogo, the constructor and the `CatalogoSeleccionado` property write the catalog type as `Catalogos.Catalogo`. That name is partly qualified. Which type it means depends on how VB resolves `Catalogos` from where it is used. The UI project also declares its own `Catalogos`, `Aplicaciones` and `Repositorio` namespaces, for example around `UITabla` and `UIAplicaciones`. So `Catalogos.X` can resolve to the UI namespace and not to `Sydadex.BI.Catalogos`, or it can become ambiguous. I want to prefix these references with `BI.` so they name the business types explicitly. I prefer this to adding or removing Imports, or to aliasing, because it keeps every reference self-contained and does not depend on the order of namespace lookup.

The same fix is needed wherever this pattern shows up. That includes FrmAbrir, ucImagen, ucMedidor, UIPanel, UITabla, UITablaEnHoja, UISeguridad and the PropiedadesGraficos base class, and probably others that still need a search. Nothing should change at runtime. The check is that the solution compiles with no ambiguity errors and that each signature still refers to the same BI type.